A partial update in the game UI brings in files the user never selected. When a mount has nothing selected, its changes, deletes and moves are dropped, but its additions are still applied. So an unselected xlinked library still gets its new files. Unselected mounts should bring in no additions at all. The exception is a new xlink that the user does keep: its mount has no selection of its own, but its contents still have to arrive with it.

Today, in the loop over the out-of-date items by mount, a mount whose selection lookup from itemsCache.GetSelectedItemsByMount returns null has Changed, Deleted and Moved cleared. Added is left alone, and the comment says so on purpose. That was probably meant to cover new xlinks, whose mounts can't have a selection yet. But it also leaks additions from any existing mount the user didn't pick. Always clearing Added would fix the leak and break the case where the root keeps a new xlink, because the xlink would then arrive empty. So I clear Added unless the mount belongs to a new xlink that its parent still keeps. To check that, I find the mount whose Id equals mountId.Parent and look in its Added for a DiffXlinkChanged whose Xlink.GUID equals mountId.Id. I rely on the parent coming before its new xlink mounts in the list. That way the parent's Added has already been filtered by the time the child is checked, so an xlink the user deselected doesn't count. This ordering assumption should be documented on the helper. It also needs the Codice.Client.Commands.Mount using for MountPointId.

The test should set up a root that selects only a new xlink item and an unrelated xlink mount with an added file. It should also include the new xlink's mount with its own added file. Only the xlink entry and the new mount's file should remain.